The variable that holds the position of the selected ID within the ID_TEXT names is called cmdIndex. The name suggests a command index, but it tracks an ID selected in cmbID. That makes the lookup and the large switch that follows harder to read and easy to confuse with real command handling. Rename it so it plainly describes the selected ID's position. Keep behaviour exactly as it is now.

Right now the code walks Enum.GetNames(typeof(ID_TEXT)) and compares each name against cmbID.Text with spaces turned into underscores. It increments cmdIndex until a match breaks the loop, and if nothing matches the counter ends equal to the number of names. A second loop over Enum.GetValues, cast to byte, counts with index and enters the switch when index equals cmdIndex. Nothing about commands is involved. The counter is purely the ID's position, so the name misleads anyone reading the switch far below. I'll rename it to idIndex, which matches cmbID and ID_TEXT.

This is a pure rename. The comparison, the break, the increment and the index == idIndex check keep the same logic, so the no-match case still skips the switch. The comments that mention cmdIndex have to be updated too: the one explaining the match, the one about the break, the one about GetNames and GetValues order, and the one near the final break of the outer loop. Otherwise they'd refer to a variable that no longer exists. The variable is local, so probably nothing outside this method needs changing, though I should search the file for other uses before finishing. No new test is really needed. If there is one, it should confirm that a selected ID still reaches its switch case and that an unmatched text still reaches none.